Fatality blood particles do not collide with the battle's ground surface, so they fall through it instead of landing. Blood spawned on a fatality should collide with the scene's shared collision plane. Hot seat must still give the left side the player's adds.

On a fatality, the additions component spawns one blood object. It is parented to the "head" slot and rotated 30 degrees around z. Its ParticleSystem probably has no collision plane assigned at that point. The blood prefab cannot hold a reference to an object in the scene, so the plane has to come from something that lives in the battle scene. I will give the additions component a ParticlesCollisionPlane reference and assign it to collision plane slot 0 of each spawned blood system when it spawns. Setting it per prefab is not possible, and searching the scene at spawn time would be fragile. The battle test should check that the first spawned blood's collision.GetPlane(0) is the same object as additions.ParticlesCollisionPlane. The test scene builder probably needs to create and wire that plane too.

I am also narrowing the adds test. It currently runs for both hot seat and tutorial by setting IsTutorial from the hot seat flag. The tutorial case is leaving this path, so the test becomes a single hot seat fact. It sets Saver.isHotSeat and places the player on the right, then checks that the left side gets the player's skin adds. In the scene builder, the menu no longer sets LangImage or BattleInfoPrefab. Those menu fields are probably going away elsewhere, which still needs a look.